When a Slow power-up runs out, the falling speed and the bar's boost speed should go back to what they were before the slow. Right now they can end up higher a step later, so a slow ends up speeding the game up.

When the slow ends, DrawTexure restores Scoring.boostSpeed from Scoring.boostBeforeSlow and re-syncs MainMenu.boost so the bar doesn't jump. It then zeroes boostBeforeSlow and returns early. Per the existing comment, that return skips clearing boostSpeedChanged, so the block runs again on the next step. By then boostBeforeSlow is 0, so execution probably falls into the default branch. On an even level with boostSpeed at or below 0.09f, that branch raises the speed on top of the restored value. GroupControler has the same pattern: it restores speed from speedBeforeSlow and returns, which probably lets the next pass reach the `speed += 0.5f` branch.

I want the restore to count as that step's whole change. Dropping the early return in both places lets the normal cleanup run, rather than adding special flags to the default branch. The boost re-sync still happens before boostBeforeSlow is cleared.

A test should collect a Slow on level 2, where the default branch would fire. It should check that both speeds drop while the slow is active. After the slow wears off, isSlowActive should be false and both speeds should be exactly equal to their values from before the slow.